The numeric branch of the parameter filter value check is hard to follow because its locals are named val1, val2, isDecimal1 and isDecimal2. A reader cannot tell which value is the tested parameter and which is the filter target without tracing the conversion calls back. Make the names say what each value is, so the comparison logic and the non-numeric-target warning can be read at a glance. Behaviour should stay exactly the same.

Right now the method converts testValue with ConvertUtils.StringToDecimal into val1 and isDecimal1. If that succeeds and the operation is not Contains, it converts Target into val2 and isDecimal2, then compares them for Equal, Not, Greater, GreaterEqual, Smaller and SmallerEqual. If the target is not numeric and the operation is not Equal or Not, CurrentErrorMessage is set to "Zielwert ist keine Zahl", but the comparison still runs. Nothing in the names says that val1 is the tested value and val2 is the target. That makes checks like "!isDecimal2" and the ordering comparisons easy to misread, for example whether Greater means test greater than target or the other way round.

I'm renaming these locals to testNumber/testIsNumber and targetNumber/targetIsNumber. They mirror the existing testValue and Target names, so the pairing is clear. Every condition, the operand order in each comparison, and the error messages stay as they are. This is a rename only, so any existing tests of the filter should pass unchanged. Useful ones to pin down are: Greater returning true when the test value exceeds the target, Contains still using the text path for numeric input, and a non-numeric target setting the error message while still returning a result. The locals are scoped to this method, so nothing elsewhere needs touching.